In the eBay category mapping panel view component, the pattern variable bound from `additionalData` is named `category`. That reads like the domain entity when it is really the admin `CategoryModel`, and it sits next to `nopCategory`. The name should clearly say it is the model, so the code is easier to read and extend.

Right now `InvokeAsync` checks the widget zone, pattern-matches `additionalData` as `CategoryModel category`, and returns empty content if the zone doesn't match or `Id` is 0. After the permission check it loads `nopCategory` through `_categoryService.GetCategoryByIdAsync(category.Id)`. So one method holds both an admin model called `category` and an entity called `nopCategory`, and it is easy to mix them up. That gets worse if more of the method ends up reading model fields next to entity fields. Renaming the binding to `categoryModel` makes the kind of object obvious. I'm keeping `nopCategory` as it is, since it already says what it is.

The change is purely a rename. The guard conditions, the permission check and the lookup stay the same. The only uses of the old name in this method are the guard and the `GetCategoryByIdAsync` call, and both must be updated so it compiles. No behavior changes: the panel appears only for a saved category in `CategoryDetailsBlock`.